Many source files carry stale using directives for namespaces that are never referenced. These include DevExpress printing, scheduler, layout and pivot namespaces, AutoMapper, and a few third-party or legacy namespaces. The clutter slows reading and ties the code to packages it no longer needs. The project should build cleanly with only the imports that are actually used.

This file imports AutoMapper, DevExpress.Printing, DevExpress.Xpf.LayoutControl, DevExpress.Xpf.Printing, DevExpress.Xpf.Scheduler and DevExpress.Xpf.PivotGrid. Nothing in it seems to need them. The directives it does rely on are the grid, editors, conditional formatting, DsxGridCtrl, EF Core and Galvalia.Model. The same kind of leftover import runs across the project, so I'm cleaning this file together with the view and view-model files. In a couple of those, dropping an import surfaces a type conflict. There I add an alias such as EntityState pointing to EF Core, or a cast such as (long) on produit2id.

I'm deleting the directives rather than aliasing them. Aliasing would keep the package dependency alive for nothing. The risk is an extension method or an XAML-related type that resolves only through one of these namespaces. So I still need to check that this file compiles without them, and that no ambiguous name or missing extension shows up. There is no behaviour to test here. A clean build with no new warnings is the check.